A member's stored profile has no way to keep when the player last renamed, or how active they were today, two days ago and in total. The legion and rename features need these values to persist with the player's other fields so that cooldowns and activity survive reloads.

The class in namespace ETModel exposes a player's persisted fields as properties backed by short string keys through GetInt/SetInt and the long variants; the last field before this point is stored under "ya". There is nowhere to keep a rename timestamp or activity counters, so code that checks a rename cooldown or sums legion activity has nothing durable to read. I am adding properties in the same style rather than a separate store, because the profile's fields are already read, saved and possibly synced as one data set. The timestamp and the all-time total use longs, and the two daily counters use ints.

The keys ("rt", "ta", "ba", "tac") are guesses. I will mark that in a comment and check that they do not clash with any key already in use. Something else probably has to roll TodayActive into BeforeYesterdayActive at the day change, and I still need to look for that. A test should check that each value round-trips under its key and reads as zero when the key is absent.